Controls on the VR player's panels, such as the tablet and the follow UI, do not count as "under the pointer" when a hand's laser points at them. The hover check only reports what a hand touches. Code that asks whether the pointer is over a panel control therefore misses laser aiming. That check should also be true for the graphic a hand's laser points at, so laser use behaves like touch use.

Right now `IsPointerOverGameObject`, for `kMouseLeftId`, only checks `handHovered` (a child of the object) or `IsHandHovering`. Both cover what a hand physically touches. `ProcessHands` already works out `PointedGraphic(hand)` for each active hand, but it only uses that for press handling and then drops it. A laser resting on a tablet button is therefore never reported as "over" it. I'll keep the pointed graphic in a field, `m_LaserOver`, and include it in that check with `IsChildOf`. The field is reset to null at the top of `ProcessHands` so it never goes stale. That matters when the player isn't in VR, because the method returns early then. If both hands point at something, the last non-null result wins. That's fine for an over-check. Reusing `PointedGraphic` means I don't need a second raycast path.

The tests have been sending fake mouse events straight to panel controls, and have even sent GraphicRaycaster targets through a separate click route. They should now aim a laser for real with `VRRun.Press` and hit the rect's centre instead of the transform position, because a pivot can sit off-centre. A test should pin down that laser-pressing tablet and follow-UI controls triggers their effects.